Several names in the game screen code and its helpers are misleading or misspelt, and that makes the board code hard to follow. The card table loop uses `x` for grid rows and `y` for columns, so it needs a long comment to explain itself. Elsewhere there are throwaway names such as `ss`, `a` and `b`, a search result called `achievements`, and spellings like `CardSizeMultiplayer`, `onDevideAdj` and `wepApi`. I want these renamed so each one says what it holds. Behaviour must not change: same layout, same highlights, same tap targets, same card sizing.

The table builder walks the board with two counters. `x` goes over the five grid rows and `y` over the six columns. Columns 0 to 4 hold cards and column 5 holds the row score. The card comes from `table.GetAt(y, x)` and is placed with `tableLayout.Children.Add(image, y, xx)`, where `xx` is `x` moved down by one for the opponent's table in portrait. The last-move check compares `LastPositionX` with `y` and `LastPositionY` with `x`. Nothing here is wrong. But `x` is used as a row, which is the opposite of what the letter suggests, so the code only makes sense with its comment open next to it. That comment even has to spell out the swapped mapping.

I plan to rename rather than restructure. Keeping the loop order (rows outside, columns inside) and only renaming `x` to `row`, `y` to `column` and `xx` to `gridRow` means every call keeps its argument order: `GetAt(column, row)`, `Children.Add(..., column, gridRow)` and `RowScores[row]`. I considered swapping the loops to make `x` the column, but that changes the order children are added to the grid for no gain and carries more risk. With honest names the long mapping comment shrinks to one line about columns 0 to 4 and column 5. The last-move comment can just say that `LastPositionX` is the column and `LastPositionY` the row.

There are two cases to watch. First, `gridRow` must be used wherever `xx` was, and `row` wherever `x` was. The portrait shift for the opponent applies only to the grid position, not to the data lookup or the last-move comparison. Mixing them up would misplace cards by one row in portrait. Second, the tap `CommandParameter` passes `column` and `gridRow`. That only happens for the user's own table, where `gridRow` equals `row`, so whatever `CardPosition_Tapped` does with it stays the same. I'll keep passing `gridRow` exactly as `xx` was passed.

The smaller renames follow the same rule: the name should say what the thing is. The centering `StackLayout` named `ss` becomes `slYourTableCentered`. The `SelectedNextCardInfo` loop variable `ss` becomes `nextCardInfo`. In other files, `a` and `b` in the last-activity check become `newestCachedActivity` and `serverLastActivity`, so `newestCachedActivity < serverLastActivity` reads as intended. The search-result cast named `achievements` becomes `searchResult`, the `DtoInviteUser` named `myGame` becomes `inviteUser`, and `wepApi` becomes `webApi`. In `CalculateCardSize`, `onDevideAdj` becomes `onDeviceAdj`.

The one rename that crosses files is the public static `Globals.CardSizeMultiplayer`, which becomes `CardSizeMultiplier`. It is read in `CalculateCardSize` and written in the size toggle on this screen, where a loop adds 0.1 until `CardActualSize` changes, or else resets it to 1. I need to search the whole project for other references before renaming, because a missed one will fail to compile. It is a static field rather than anything saved under that name as far as these lines show. Still, I should check that nothing persists or reflects over it by name.

To test, the behaviour should be identical before and after. The card at table position (column, row) should appear at that grid column and row, one row lower only for the opponent in portrait. Row scores should sit in column 5. The last-move highlight should land on the cell at `LastPositionX`/`LastPositionY` for the right player. Tapping an empty cell should send the same column and row as before. The card-size toggle should grow and reset the cards as it does today. A build of the whole solution will catch any `CardSizeMultiplayer` reference I missed.